The integration tests for PhoneWarningRecord, BlacklistInfo, SensitiveStatistics, SensitiveSet, HotWordsSet and the phone-warning settings all tag their test rows with a leftover "G5-" prefix. It means nothing for this suite and makes the data look tied to some other grouping. The test data should use plain, self-describing markers so the tests read cleanly. Test behaviour must stay exactly the same.

In the PhoneWarningRecord test, the row is created with ExtensionNum "G5-PWR-8101". The same literal is then used as the filter for GetDataTable, PageSelect and SelectCount, and the test relies on it to find exactly one row. The "G5-" part tells a reader nothing. The other tests in this suite use the same pattern, such as "G5-BL-…", "G5-SS-…" and "G5-HW-page", so I'm dropping the prefix everywhere and keeping the short per-entity tag (PWR-, BL-, SST-, SS-, PW-, HW-). That tag is what keeps each test's rows apart from the others.

The main risk is leaving one copy of an old literal behind. If the model value and a where-clause disagree, Assert.Single fails or SelectCount returns 0 instead of 1. So within each file I change every copy together: the value set on the model, the filter strings, and any expected value checked after Update, as in the SensitiveSet and phone-warning settings tests. I'm not introducing a shared constant, because this is only a cleanup of test data and should stay small. The assertions themselves don't change. They still pin down one inserted row that is found by filter, paging and count with a matching ID, and then updated and deleted.